The achievement test for cleared garbage (achievement 4) does not reflect how the game is played. It places a fresh rubbish entity (22) and collects it twice in a row. Players actually clear the garbage already present on the map, which is entity 92, a Clicker. The test should exercise that real object so it proves each cleared stage counts toward the achievement.

The test places entity 22 next to the host with Place and then calls Collect(false) twice back to back, after adding two of item 21. It expects Achievement(4).progress to be 2. That covers a spawned entity rather than the garbage that comes with the map. I'll fetch the existing one by ID 92 through Player.Current.Entities.GetEntityByID and cast it to EntityCollectable, as the other test does. I am inferring that a Clicker can't simply be clicked twice in one tick and needs time to move to its next stage. So between the two collects I'll have the host run "wait 1". I still need to check whether one second is really enough for the stage to advance. If it isn't, the second Collect would do nothing and the test would fail for a misleading reason.

The item setup, two of id 21, and the final assertion of 2 both stay the same. What the test has to pin down is that each stage cleared counts once, so two stages give a progress of 2. I'll also update the class summary, which currently says "counts rubbish cleared", to say "counts the garbage cleared" so it matches the new wording.